In the decal list, every player decal button shows its Edit, Copy, Remove and Export buttons all the time, and the element's Animation has no clips to play. In the game those actions appear only once a decal is selected and hide again when it is deselected. The list should behave that way, so that tests select a decal first and cannot reach its actions otherwise.

Right now the DecalButton template puts the Edit, Copy, Remove and Export buttons straight under its own transform, so they are always active. It adds a bare Animation component with no clips, so whatever DecalButton plays on select or deselect does nothing. The tests get around this by finding a child of the list entry by name and clicking it directly, which skips selection entirely. I'll put those four buttons under a child called "Actions" that starts inactive. Then I'll give the Animation two clips, "DecalButtonEnable" and "DecalButtonDisable", that set "Actions" active or inactive. DecalButton probably plays clips by those names, so the names need to match. I'll keep that mechanism instead of wiring SetActive calls into the component. Install, Check, the image and the text stay on the root, because they must show whether or not the decal is selected.

Tests then have to click the entry before clicking Remove or Copy. A test should check that after a second tap deselects the entry, clicking Remove fails with "no active button Remove", and that after selecting it again, Remove deletes the file.